After giving up a battle against the computer, the result screen's "TAP SCREEN" prompt can come up invisible. The label is turned on, but its alpha is not reset, so it may still carry a faded value. The prompt should be fully visible once the result sequence ends. The give-up battle test should also check this.

In BattleEffectRezult, both result coroutines wait 0.4 seconds and then activate base_Lbl with SetActive(true). Neither sets the label's alpha. If something earlier left that alpha at zero or partly faded, probably a tween or an earlier state, the "TAP SCREEN" prompt is switched on but stays unseen. Activating the object does not restore opacity. The simplest fix is to set base_Lbl.alpha to 1.0 just before each SetActive(true), in both coroutines. I'd rather do that than track down whatever faded the label, because then the prompt is right however it arrived at that point.

The existing test ABattleAgainstTheComputerIsPlayedAndGivenUp should pin this down. After the give-up taps, it waits until a BattleEffectRezult exists and reports GetCorEnd(). Then it finds the single UILabel whose text is "TAP SCREEN" and asserts its alpha is exactly 1. After that it goes on to the existing checks: returning to Menu, the winner, and exceptions. The test's comment should also say the result sequence ends with its tap prompt shown.